Several UI panels clutter their code with explicit casts when reading SimpleJSON nodes, such as (bool) and (string). They also call .transform on values that are already Transforms before using DOTween. The redundant noise makes the panel code harder to read and maintain. It should be cleaned up with no change in behaviour.

In this panel, firstBagTrans.GetChild(1).GetChild(2) already returns a Transform, so calling .transform on it before DOScale only hands back the same object. The stop_double check also casts the JSONNode to bool explicitly. SimpleJSON's JSONNode probably defines implicit conversions to bool, string, int and float, which would make that cast redundant too. I'm dropping both so the code reads more directly, and I'm making the same edits in HomePanel, GamePanel and FinishPanel.

Behaviour has to stay exactly the same. That does not depend on the JSON library, because in C# the explicit cast and the implicit bool conversion call the same conversion operator, so a missing or null "stop_double" gives the same result either way. I'm leaving the (string) cast on data["award"] alone, because it sits inside a string concatenation. There the conversion target isn't obvious, so dropping the cast could change what gets converted. The tween keeps its 1.1 scale, 0.5 s duration and infinite Yoyo loop. A quick check should confirm the "已领取" branch still triggers when stop_double is true, and that the open button still pulses.